For a receipt, the sale service can return its payment only as a PaymentVO object. Diagnostic and test callers need the same payment, details included, as an XML document, so they can inspect or compare it without knowing the object model. A receipt with no payment should give no document at all, not an empty one. The reward_status codes on reward history rows, 1 and 2, should also have readable names in this service.

GetPaymentListByReceiptNo already builds the PaymentVO with its details, closes the shared connections and returns the object, or null when the receipt has none. I don't want to repeat that query, so the XML variant calls it and serializes the result. I write with an XmlSerializer for PaymentVO straight into a new XmlDocument through CreateNavigator().AppendChild(). That avoids serializing to a string and parsing it again. A null payment returns null, keeping the "no payment" meaning. The method is declared as an override, so SaleLocalService must get a base class with a matching virtual member. I'm making the class partial, and that base probably comes from another part of it, which still needs a look. I also need to check that PaymentVO and its detail types serialize with XmlSerializer: each needs a public parameterless constructor and no members it can't handle.

While here, I'm adding a private RewardStatus enum, Available = 1 and Used = 2, matching reward_history_tbl.reward_status, so the reward code in this class can use names instead of bare numbers. The BriviRen.Utility using looks unneeded now; I drop it and confirm the file still compiles. Tests should check that a receipt without a payment gives null, and that a receipt with one gives a document whose root is the serialized PaymentVO with its details.